The fake phone device keeps preferences and secure storage in two JSON files, but the code that reads and writes each file is copied almost line for line. Any fix to one store has to be repeated by hand in the other, and they can quietly drift apart. Both stores should go through one shared path for loading and saving, while keeping today's behaviour: the same files, an empty store when a file is missing, and writes serialized per store. This is part of a wider cleanup of duplicated test-harness code.

Right now the `Device` constructor builds `_preferences` and `_secure` with two copies of the same expression. If the file exists, it deserializes a `Dictionary<string, string>` from it. Otherwise it uses an empty one, and the result goes into a `ConcurrentDictionary`. `Save` and `SaveSecure` also mirror each other. Each locks its own dictionary and writes the serialized contents to its own file. The only differences are which file and which dictionary, so this is a clean case for pulling out a pair of static helpers that take a path and, for saving, the dictionary.

I'm keeping the instance methods `Save()` and `SaveSecure()` as one-line forwards. That way every caller in the preference and secure-storage members stays as it is. I considered a small store type that bundles the file and the dictionary. It would touch every place that reads `_preferences` or `_secure` directly, which is more churn than removing the duplication justifies. The lock must still be taken on the dictionary instance passed in, exactly as before, so concurrent saves of the same store still serialize. A file that deserializes to null would still fail when the `ConcurrentDictionary` is built. That is unchanged, and I'm not reworking it here.

Alongside this, the test helper that taps the numbered element nearest a piece of text moves from `BrowseTests` onto `Driver`. The browse tests then call it through `_app`, and other test classes can probably use it too. A test should pin down round-tripping. Values set in preferences and in secure storage should be visible to a fresh `Device` on the same app-data directory. The two stores should not leak into each other. A missing file should still produce an empty store.